The lazily filled byte array behind the uploaded file's binary data can come back incomplete or wrong. It is read with a single call from wherever the stream happens to be positioned. It should always hold the stream's full contents from the start, so callers get the whole file.

The getter allocates binaryData sized to FileStream.Length when the cache is null and the stream is non-empty. It then makes one Read call for the whole length. That read begins at the stream's current Position, so if something has already consumed part of the stream, the array is only partly filled and the tail is zeros. Even from position zero, Read may return fewer bytes than requested, and the return value is ignored. The existing comment already admits both problems.

I plan to set Position to 0 and then loop on Read, advancing an offset until the array is full or Read returns 0. An early end leaves the remainder zeroed rather than looping forever. Setting Position assumes the stream is seekable, which Length already requires, so this adds no new constraint. A test should wrap a stream that returns data in small chunks and starts at a nonzero position, then check that the bytes equal the full content.